The alarm table's change detection keeps a snapshot of the last drawn state in the row state object, and the code that reads that snapshot is hard to follow. Several fields have unclear short names such as vel, nlm, nll and vec. Worse, the same stored value is spelled differently in different files: what the save routine writes as vdk is read here as SelectedIndex. I want every reader and writer to use one consistent, readable set of names matching the row state declaration, so the comparisons can be checked by eye. The table's behaviour must not change.

The method I am touching decides how much of the alarm table to redraw. Only when ModeCode is at or below zero and the transition counter, editable flag, latched and active flags and the element's update counter all match their stored copies does it look further. If any of them differ, the kind stays 0. Past that first check it compares the current selected row and column scroll counter, ScrollY, ScrollX, sort order and sorted flag, first row, and text alignment and padding against RowState. It picks a changeKind of 2, 0, 2, 3, 4 or 5 accordingly. Afterwards it reads the kind stored on the previous call, calling NotifyRowChanged for 1 and RefreshLinks for 2, and finally stores the new kind, even when the outer condition failed.

The logic is sound, but the names make it nearly unreadable. Some RowState members are opaque (vel, nlm, nll, vec, and vfp on ListControl). Others look readable but don't line up with the rest of the project. The first row is written as vdk in the save routine and elsewhere, yet read here as SelectedIndex. The focused row is written as vdm and reset here as FocusedRow. Sort order is stored as vdf and compared here as SortOrder. Alignment and padding are stored as vdw and vdx and compared here as TextAlign and Padding. With one value under two spellings, nobody can confirm that a comparison reads what the save routine wrote. I suspect the project does not build cleanly in this state, and that needs a check.

I am renaming rather than adding alias properties beside the old members. Aliases would keep both spellings alive, which is the confusion I want gone. I take the names from the RowState declaration: Count, ColumnIndex, StartRow, EndRow, Kind, Severity, Align, Margin, Category and Group, plus Alignment on ListControl and Threshold on SelectionState. I need to confirm each one against the declaration before relying on it. Some of them fit the stored value loosely, for example Severity for the first row and Category for the previous change kind, so I keep the existing comments to explain what each one holds.

This must be a pure rename, with no change in comparison order, operators or masking. The update counters are still masked with 4294967295L before being stored. The mixed & and | in the selected-row condition keep their exact grouping. The reset path in ApplyRowVisibility still sets FocusedRow and the two row-state fields to -1. The kind is still written at the end of every call, so the one-call lag before NotifyRowChanged or RefreshLinks fires is unchanged.

Every reader and writer of these fields has to move together. That covers the routine that saves the snapshot, the hover and scroll handler comparing EndRow and StartRow, the storage-counter delta now on Capacity, the relayout check on ColumnIndex, and the selection-restore code that reads Severity and Group. Comments elsewhere still mention qix.vdk and vdf. They should probably be updated too, or they will point at names that no longer exist.

A test should pin down that behaviour is identical. Save the state, call the method without changing anything, and it should report kind 0 with no notification. Then change one input at a time: ScrollY alone with the layout enabled gives 0, ScrollX alone gives 2, the sort order gives 3, the first row gives 4, and alignment or padding gives 5. The test should also check that a stored kind of 1 or 2 triggers the matching notification on the following call only.